The two alignment helpers, GetCenterHorizontalPointInParent and GetCenterVerticalPointInParent, store their inputs in locals named parentCenterX and childCenterX. The names are misleading. In the horizontal helper those values are full widths, not center points. In the vertical helper they are heights, yet the names still say "X". Anyone reading or changing the offset math is likely to misread it. Please rename the locals so they describe what they actually hold. Behavior and public signatures must stay exactly the same.

Both helpers take a child SizeF, a parent SizeF and a ContentAlignment, and return an offset. The horizontal one copies parent.Width and child.Width into parentCenterX and childCenterX. For the center alignments it returns half the parent minus half the child. For the right alignments it returns the plain difference. Left alignments fall through to 0. The vertical helper does the same with Height and the Middle*/Bottom* cases, but its locals are still called parentCenterX and childCenterX, probably a copy-paste leftover. The math is correct. The names are the only problem: "Center" implies the values are already halved, and "X" is wrong for heights.

I will rename the locals to parentWidth/childWidth in the horizontal method and parentHeight/childHeight in the vertical one, and update every use inside the switch. I considered halving the values up front so that the existing names became true. That would change the right and bottom branches and add risk for no gain. Plain dimension names match what is assigned.

These are method-local variables, so nothing outside the two bodies references them and no callers need updating. The "center point in parent item" comments stay as they are, and behavior does not change, including the negative offset when the child is larger than the parent. A test should pin that down. For a few sizes, including a child wider or taller than its parent, it should check that the center alignments return half the difference, the right or bottom alignments return the full difference, and the left or top alignments return 0.